The benchtop VNA customer verification test library does not build against the current instrument driver library. Code in the transmission verification step refers to enumeration members that the driver's State, DisplayLayout and HoldMode types do not expose under those spellings. Until this is fixed, the verification tests cannot be built or run on MS46000x units. The test steps should compile and do exactly what they do today: calibration off before the recall, calibration status check, 2×2 trace layout, smoothing and averaging off, and return to continuous sweep with RF off at the end.

In this file the test turns RF correction off with SetCorrectionsCalibrationState before recalling the calibration file. It then reads the state back and aborts with a message if the state is still off. After that it sets four traces in a 2-row by 2-column layout, turns smoothing off, and turns averaging off. For a segmented sweep it uses an average count of 1 instead of the averaging switch. At the end it puts the hold function back to continuous and turns the RF output off in hold mode. Several of these calls pass an enum member: State.Off, DisplayLayout.ZZ2x2 and HoldMode.CONTINUOUS. Those names probably do not match what the driver's types declare, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The fix is to use the member names the driver actually exposes: State.OFF, DisplayLayout.R2C2 and HoldMode.Continuous. R2C2 reads as rows 2, columns 2, which matches the "2 rows and 2 columns" activity text. The mixed casing across the driver's enums, with OFF, Continuous and elsewhere LINear, is unclear to me. I will copy each spelling exactly rather than try to make them consistent. I considered adding alias members or a small mapping layer in the test library. I am not doing that, because it would hide the driver's real API and still need maintenance whenever the driver changes. Referring to the driver members directly keeps the test code honest.

The sibling calibration test file needs the same kind of correction. There, SweepType.LINEAR becomes LINear and the port calibration types become FULL2 and FULL1. IsModelNumberValid is probably declared with a ref parameter rather than out, so the caller has to initialise x with a default value first. The bare MsgBox calls also need to be qualified as Interaction.MsgBox. I should grep the rest of the library for any remaining uses of the old spellings, especially other State.Off references, so the whole project builds and not only these two files.

Behaviour has to stay the same. The calibration-status check still compares against the off state and throws OperationCanceledException with the same message. The segmented-sweep branch is left alone, so only the non-segmented path sets the averaging state. The cleanup block still sets continuous hold before turning RF off, and the session is still closed in finally. I should confirm that R2C2 really is the 2×2 layout and not a different arrangement, since the activity text promises exactly that.

A test should check that after a run the DUT reports a 2×2 trace layout, smoothing off, averaging off on a non-segmented sweep, continuous hold and RF off. It should also check that a unit without a stored transmission calibration still makes the step report calibration state OFF and cancel with the existing message.